Several save and XML helpers break outside the default setup. Parsing a position string such as "1,2.5,-3" into a Vector3 fails or gives wrong values when the machine uses a culture with a comma decimal separator, such as German. Updating the same asset bundle entry in ABXml.xml twice adds a second entry instead of replacing the first. An encrypted XmlManager save whose key holds Chinese text cannot be written and read back. Each case should work, and tests should cover all three.

StringToVector3 splits on commas and calls float.Parse with no culture, so it reads numbers by the current culture. Under de-DE, "2.5" is not read as two and a half. Passing CultureInfo.InvariantCulture to each parse fixes this, because the stored format never depends on the user's locale. The test should switch CurrentCulture to de-DE, parse, and restore the old culture in a finally block so later tests are not affected. The existing check that a two-part string gives Vector3.zero stays as it is.

For ABXml.xml, the abinfo element CXMLInfoManager creates gets url, md5 and path but no name. Any later lookup by name therefore probably never finds the earlier entry and appends a duplicate. Writing m_ResName as a "name" attribute lets the second update find the first entry. While I'm in that class, the token loop tests GetAttribute("token") != null. That is always true, since GetAttribute returns an empty string for a missing attribute, so HasAttribute is the correct check. The test starts from an empty XmlInfo root, updates "ui" with u1 and then u2, and expects exactly one child whose url is u2.

XmlManager builds its cipher key with Encoding.UTF8.GetBytes(Key). A key of 32 characters that holds Chinese text becomes more than 32 bytes, which the cipher rejects. Resizing the byte array to 32 in both Encrypt and Decrypt keeps the two sides consistent. The test saves a value under a Chinese key and reads it back with a fresh instance. The existing wrong-key test should still throw. Separately, I'm disposing the web requests and turning the isHttpError spin loop into an early exit, since that loop could never end.